Enabling every log channel with LogChannels.All does not reach the newer channels. The enum has grown past fifteen flags, but All still stops at the low bits, so messages on channels such as Network or IAP never reach the console even with everything switched on. The saved channel preference is also stored as an int, so higher channels are dropped or mixed up across restarts. All should really mean all, and saved channel toggles should survive a restart unchanged.

LogChannels is a long-backed flags enum, but All is defined as 32767, which covers only the first fifteen bits. Any channel declared above that, which probably includes Network and IAP, is never set by AddLogChannel(LogChannels.All), so its messages are filtered out. Persistence has a matching problem. SaveSettings casts _logChannels to int and calls PlayerPrefs.SetInt, and LoadSettings reads it back with GetInt. Any bit above 31 is cut off when saved. I set All to long.MaxValue so it covers every flag that fits in the enum. I store the mask as a string holding the long value. PlayerPrefs has no long setter, and splitting the mask into two int keys adds a second key that must stay in sync for no benefit. LoadSettings uses long.TryParse and does nothing when parsing fails, so a missing key keeps the current default the way the HasKey check did. A value stored earlier with SetInt probably will not parse as a string and is ignored the same way.

The test should enable All, log on Network and IAP through Application.logMessageReceived, and check that both lines arrive. It should then toggle Config off, restart through Quit and Initialize, and confirm Config stays off while Network stays on, and that a Config message is suppressed. The finally block turns Config back on and saves, so later tests see clean prefs. The existing file-content assertion is changed to build the Core prefix from LogChannels.Core instead of hardcoding "[Core]".